Several buttons in the test scenes do nothing when clicked. The transition window's cases are inert: clicking its sectors case does not show the sectors the way typing "sector" does. The four buttons of the transfer bar answer nothing either. The first should move the bar up and back, the second switch the anomaly window off and on, the third toggle automatic link closing, and the fourth open and close the Lyoko connection's window. The window-job tests should show that clicking these buttons has the same effect as the typed commands, so that regressions in these paths are caught.

At present the transition window's nine TransfCase objects are built with their number set, but nothing wires a click to them. The transfer bar is a bare root holding a CanvasGroup and Barretransfgraph, and it has no child buttons. The window-job tests never click these controls, so their click paths go untested and probably do nothing in the scene. The cause lies in scene construction, not in game logic. Each TransfCase needs its caseNumberVirt wired. The bar needs four children named barreTransfert_btn through barreTransfert_btn3, each carrying a BtnTransf wired to Activer. BtnTransf tells the buttons apart by their names, so the names have to match exactly.

I am adding one child per button that shares one component type and one method. I prefer this to a separate component per button because the existing code apparently dispatches on the name. The scene then mirrors what the game expects, and I avoid creating new handlers. The Fenetre frame's minimise and resize buttons get wired in the same style. That is a sibling concern, and it gets its own test in WindowTests.

For the transition window, I am extending the existing "link" test. After the window opens, a click on transfCase5 should set caseAffichee to 5, and the screen should show the materialization-code field, as "sector" does. Case 5 is the first after the five warriors, and I read it as the sectors case. I should confirm that against TransfCase's numbering before relying on it.

The new transfer-bar test has some state to handle. The bar is probably hidden until Jeremie's first pages have been read, so the test calls BarreTransfert.affichage(true), as a later game would. It closes the transition and Lyoko connection windows first, so that btn3 starts from a known state. The first click on the first button should report that the scan list was reset and leave BarreTransfert.moved true. The second should start the transf procedure, report that the transfer list was saved, and clear moved. The test clicks the second and third buttons twice each. It checks both messages and that ActionsAnomalie.activation and autoCloseVirtDevirt end where they began, so the test stays independent of the starting value and leaves no state behind. The fourth button opens connexionLyoko, and a second click closes it. CloseOpenedSince restores the window set afterwards.